Screens that open other screens through the shared form opener cannot ask for the behaviour they need. A caller cannot open a window modally without also passing the owner and maximize arguments. It cannot force a fresh copy of a window that is already open, hide the calling window while the child is up, or keep a small helper window off the taskbar. The opener should support all of these so that screens such as close shift and system preferences behave consistently. It also still refers to the old notifications library, which is now POSSPRO_Notifications.

Today OpenForm takes a form name, an owner, a maximize flag and an optional ShowDialog flag. It looks up an open window of that type and reuses it, or builds a new one by reflection, sets Owner and then shows it modally or not. Callers must always pass an owner and a maximize value. The only behaviour they can choose is modal versus modeless. Its error paths call TELBEVIO_Notifications.Message.Show, but the notifications library is now POSSPRO_Notifications, as the other forms already show.

I want to keep every existing call working, so I am adding options at the end as optional parameters: show, ownerInvisible, reload, isTransient and isDialog. I am also giving formOwner and Maximize defaults. Callers that say show false or isDialog true mean "open it modally", so I fold both into ShowDialog at the top rather than adding a separate modal path. When reload is set, I close any open instance of that type before the lookup. The existing lookup then finds nothing and a new window gets built. This needs CloseOpenWindowInstance to exist and to close by the same type name that GetOpenWindowInstance matches on, which still needs a look.

I apply ownerInvisible only in the branch that assigns Owner, because without an owner there is nothing to hide. I hide the owner and attach a Closed handler on the new window that makes the owner visible again. Because the handler is attached before ShowDialog or Show runs, it covers both the modal and the modeless case. isTransient just sets ShowInTaskbar to false on the new window. Both the cast of formOwner and the cast of newinstance to Window assume the form is a WPF Window. A reused window does not get any of these settings.

In the error path and in the window information message I only switch the namespace to POSSPRO_Notifications; the error title text stays as it is. A test should check four things. First, that show false opens modally. Second, that reload yields a new instance instead of the old one. Third, that the owner is hidden while the child is open and visible again after it closes. Fourth, that old calls with three or four arguments behave exactly as before.